The equality check on the offset/resolution model uses local names (misEq, maxEq) that don't match the properties they compare (StartOffset, StopOffset), and a rounding helper uses a misleading variable name. Rename them so the code reads truthfully and is easier to maintain, with no change in behaviour.

Equals compares StartOffset, StopOffset and Resolution within a float epsilon of 1E-9F, and Digits exactly, then ANDs the four flags. The first two flags are called misEq and maxEq. Those names probably suggest min/max or some older field names, and they mislead anyone reading the method. I rename them startEq and stopEq to match the properties. The tolerance, the comparisons and the return expression keep the same logic. In RoundToResolution the rounded quotient is named shiftRight, but it holds the number of resolution steps, not a bit shift. So steps is the honest name there.

This is a rename only, so there are no behaviour or edge-case changes, and GetHashCode stays as it is. Existing equality tests should still pass unchanged. A test that covers each field differing on its own would confirm that every renamed flag is still wired to the right property.